For an activity whose policy does not depend on city class, looking up the eligible amount, or the mode and vehicle picklist, should work when no city is supplied. Today such a lookup finds no policy row, so local conveyance and similar activities show nothing.

In both SQL blocks, @cityclassid is set by a select from mcity filtered on cityid = @cityid, with the CASE on @IScityclass inside the select list. When @IScityclass is 1 the intended value is -1. But if the criteria carry no city, or the city is not in mcity, the select returns no rows. Nothing is assigned, @cityclassid keeps whatever it held before (probably null), and the later match against the policy detail rows, stored with CITYCLASSID -1, fails. That is why city-independent activities need a city today.

I'll make the select row-independent. The CASE sits at the top level, and only the @IScityclass = 0 branch reads cityclassid through a scalar subquery, so -1 is always assigned when @IScityclass is 1. If a city-class activity has no matching city, the subquery gives null, much as the empty select probably left it before. The salary grade lookup from memployee has the same shape, but an employee is always supplied, so I leave it alone. A test should create an activity with ISCITYCLASS 1 and a policy detail with CITYCLASSID -1, omit CityId, and check both the amount (800) and the mode picklist.